The zip container used by the installer's unzip step exposes two properties, ZpNm and XPath, whose names are cryptic. Readers have to look up the doc comments to learn that one holds the zip file name and the other the destination folder. XPath is also misleading, because it suggests an XML path query, and the class does read from XML elsewhere in the same operation. I want these properties to have clear, self-describing names, so that the extraction code, the log messages and the container's documentation read plainly. The behaviour must stay exactly the same.

Today the operation builds a list of ZipContainer objects from each product's Zip elements. It fills ZpNm from the "name" attribute and XPath by combining the decoded "base" with "val". It then loops over Globals.Zips. Any entry whose XPath is not rooted is marked completed and skipped. The rest go to Extract, which downloads the archive into Globals.TempDir under ZpNm, runs 7-Zip with -o pointing at XPath, and logs the pair. The logic is fine. The problem is only the names. ZpNm is an abbreviation nobody would guess, and XPath sits right next to LINQ-to-XML queries over zip.Attribute calls, where it reads like an XPath expression.

I'm renaming them to ZipName and ExtractPath. Those say what each value is and match the existing doc comment ("the path where ... should be extracted"). I considered keeping the old properties as aliases, but they are internal, so nothing outside the assembly can depend on them. A clean rename is simpler than carrying two names.

The container's doc comments need updating as well: the two property summaries and the Overwrite summary, which refers to XPath. In this operation the uses are the initializer, the IsPathRooted check, the temp file path, the 7-Zip argument string and both AddToLog calls, including the one in the catch block. Any other references elsewhere in the project will fail to compile until they are updated, so the build should catch them. I still want to search for the old names in comments and strings, which the compiler won't flag. The log text keeps the same wording and only reads the renamed properties, so log output is unchanged.

No behaviour changes, so a test only needs to confirm that. A Zip element should still produce a container whose ZipName equals the name attribute and whose ExtractPath is the combined base and val. A relative ExtractPath should still be marked Completed without extraction. The 7-Zip argument string should still be built from ExtractPath, with -aoa or -aos depending on Overwrite.